When the weight measurement sub-stage is reset while an object move is still running, that move's tweens are currently forced to finish. That can push objects off their restored positions. A reset should simply stop the move. It should also leave no object still selected with its click control in the wrong state, and the wiper should not stay hidden.

During reset the code stops all coroutines and then calls Tween.FinishAll before the transforms are restored. Finishing a tween probably jumps it to its end state and runs its completion. For an in-flight move, that means snapping the object to its destination and running whatever the completion does. I want the move to be dropped, so I switch to Tween.StopAll. The catch is that the completion no longer runs. Whatever it would have released has to be released here instead.

From the comment, those releases are the current selection in m_FirstSelectObject, which needs EnableObjectClickController called with false, and the wiper, which was hidden for the spoon and needs SetActive(true). I guard both against null and clear m_FirstSelectObject so that later resets stay idempotent. I should check whether any other completion callbacks carried side effects that now get lost. A test should reset mid-move and confirm the restored positions, the wiper being visible, and no lingering selection.